When a Sick leave rate set to "once a month from the seniority date" has its period opened from a plan's Edit... under Leave > Set Up Leave..., the period list has the first row selected as well as the rate's own row. Pressing OK without touching anything should keep the rate's period. The dialog should open with only that period selected, so the rate is not shown as changed.

In frmLeaveRateWhen, RefreshPeriods starts bFirst as true and selects every row where bFirst holds or whose PeriodID equals periodID. The comment assumes MultiSelect is off, so a later matching row would take the selection over. For this period list that assumption seems not to hold. The first row keeps its selection next to the matching row, and OK probably reads the wrong period or marks the rate as Changed. Turning off MultiSelect would depend on a designer setting that other code may rely on. It is simpler to seed bFirst from whether any period matches, using Array.Exists over periods. If one matches, only that row is selected. If none does, the first row is still the default. I'll rewrite the comment to say exactly this.

The test calls ShowDialog with period 139280 and presses btnSave in the Shown handler. It then checks that the selected PeriodIDs are exactly { 139280 } and that Changed is false. I still need to check how bFirst gets cleared inside the loop, so the fallback case selects only one row.